Two comments in the tile-stitching code point readers to specific line numbers ("line 644", "line 668"). These numbers go stale whenever the file is edited, and they may already be wrong. The comments should name the code they mean, so they stay accurate as the file changes.

The comment at the `thePinTifXcompare = w1` assignment says the first png slice's width fixes later placement "at line 644". The comment above `zuoSy` says "line 668" adds the pixel height back to reach each tile's top edge. Any edit above those points shifts the numbers, so readers land on unrelated code. Nothing checks comment text, so this kind of drift goes unnoticed.

I want each comment to name the code it means, not its position. For the width comment, `tmpw11` is already named, so "below" is enough. For `zuoSy`, the adjustment it refers to is probably the one in `argin1[3]`. I need to confirm that in the file before I write that name. Only comments change, so behaviour stays the same and no test applies. A quick search for other "line N" comments in the file is worthwhile, and any I find get the same fix.